The generated interop wrappers no longer compile against the current Il2CppInterop runtime. There, `il2cpp_runtime_invoke` takes its exception pointer as an `out` parameter, but every wrapper still passes it by `ref`. The call sites need to match the runtime's signature so the bindings build again. Native exceptions must still be captured and rethrown as managed exceptions, exactly as they are today.

Every wrapper method and constructor here follows the same pattern. It builds the argument array (or passes null when there are no arguments), passes a zeroed `IntPtr` to `il2cpp_runtime_invoke` by `ref`, and then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`. The runtime's parameter is now `out`, so `ref` at the call site is a compile error. That applies to `OnTriggerEnter` and the constructor in this file, and to the same pattern in the other generated classes. I switch each call to `out`. I'm not adding a shim overload that accepts `ref`, because the runtime's signature is the real one and the bindings should simply follow it.

With `out`, the initial `new System.IntPtr(0)` is no longer read by the callee, but leaving it in place is harmless. The exception check right after each call stays the same, so exceptions are still surfaced. The return value handling and argument marshalling are unchanged. The calls that go through `il2cpp_object_get_virtual_method` get the same fix. All other files with `ref` call sites need the same edit, probably including ones I haven't opened yet. The real test is that the project compiles. A runtime check should confirm that a method throwing natively still raises a managed exception.